All ten dialog code-behind classes (AddBarDialog, AddBoxDialog, CutBoxDialog, OptionsDialog and the rest) sit crammed into the same file as the EditDialog base class, each written as a one-line constructor. That makes them hard to find, hard to read, and out of step with the usual WPF layout, where each window's code-behind sits alongside its XAML. I want each dialog's code-behind to stand on its own, readable, with a short note on what the dialog asks for. Behaviour must not change.

Right now the file holds the EditDialog base, which wires a view model into DataContext and maps its CloseRequest result onto DialogResult. After that base come ten partial dialog classes, each a single line that calls InitializeComponent and then Attach(viewModel). Because those subclasses refer to the view model types, the file imports BarModelMaker.ViewModels. What the base itself needs from outside comes from the System.Windows and CoreMVVM.ViewModels namespaces.

I plan to give every dialog its own code-behind file in the BarModelMaker.Dialogs namespace. Each one keeps the same constructor signature and the same order of calls: InitializeComponent first, then Attach. This way the XAML-generated partial halves still line up by class name and namespace. Each class also gets a one-sentence summary of what the dialog asks for. I could instead have kept them in one file and only reformatted the constructors. But that leaves the base mixed with its subclasses, and it goes against the one-file-per-window habit that XAML partials usually follow. With the subclasses gone, the BarModelMaker.ViewModels using is no longer needed here, so I drop it. The System.Windows and CoreMVVM.ViewModels usings stay.

The main risk is a mismatch. A class name or namespace that drifts from its XAML x:Class would break the build, and so would a file left out of the project if the project file lists sources explicitly. I still need to check that. The other risk is defining a class twice if the old definitions linger. There is no runtime logic to test. A build that succeeds, plus opening each dialog once to confirm that OK and Cancel still set DialogResult through the CloseRequest path, should be enough.